The application's permission list was reorganised. Each function now has a consistent, readable name, and the Subiekt nexo warehouse settings are grouped under one heading. This view-model still refers to the old permission names, so the project no longer builds. The goal is for every Subiekt nexo warehouse settings dialog to be gated by its matching permission under the new scheme: connection, sfera, downloaded documents, documents to take up, downloaded products, prioritisation, and the action after a status change. Administrators granting access should see these dialogs under the same grouping they see elsewhere.

Each command handler in this view-model opens with a call to `KontrolaUprawnieniaUzytkownika.Kontroluj` before doing anything else. Only after that call do the handlers fetch lists from `_subiekt` (users, warehouses, document types, statuses, assortment kinds, flags) or build a view-model and open a window. The permission values they pass are old-style `FunkcjaAplikacji` members. These names are inconsistent. Some are upper-case with underscores, one mixes in camel-case segments (`SUBIEKT_NEXO_MAGAZYN_PodejmowanieZMagazynu_PobieraneDokumentyDoPodjecia`), and two contain typos (`SFEKA`, `PORIORYTETYZACJA`). The connection and sfera permissions also lack the `MAGAZYN` segment the others carry, even though they sit on the same warehouse settings screen.

`FunkcjaAplikacji` has been reworked alongside this file into PascalCase names grouped by module. Keyboard shortcut functions no longer live in it, because the shortcut bindings elsewhere now compare against `FunkcjaSkrotu`. The old members are gone, which is the root of the break. This file does not need new behaviour. It needs each check to point at the new member that means the same thing. I map connection to `SubiektNexoMagazynUstawieniaPolaczenia` and sfera to `SubiektNexoMagazynUstawieniaSfery`. Downloaded documents becomes `SubiektNexoMagazynUstawieniaPobieranychDokumentow`, documents to take up becomes `SubiektNexoMagazynUstawieniaPodejmowaniaDokumentow`, and products becomes `SubiektNexoMagazynUstawieniaPobieranychTowarow`. Prioritisation becomes `SubiektNexoMagazynUstawieniaPriorytetyzacji`, and the action-after-status dialog becomes `SubiektNexoMagazynUstawieniaAkcjiPoZmianieStanu`. In the last two the old "PROSTY_POBIERANIE" qualifier disappears. I am assuming the enum rework folded those into one warehouse-settings permission each rather than splitting them. That is worth confirming against the enum before settling on it.

One shortcut would be to keep the old member names as obsolete aliases in the enum so this file compiles untouched. I reject that. It leaves two names for one permission, keeps the typos alive, and every other touched file is already moving to the new names. Casting integers would be worse, since it hides intent and breaks silently if the enum is reordered. A plain rename at each call site is the clearest option.

The main risk is persisted grants. If user permissions are stored by enum name or by numeric value, and the rework changed either, existing users could lose or gain access to these dialogs. That storage and any migration still need a look; this file cannot fix it. I also keep every check as the first statement of its handler, so a denied user still triggers no Subiekt query and sees no window. That ordering matters most for `OtworzUstawieniaSferyExecute`, `PobieraneDokumentyExecute`, `PobieraneDokumentyDoPodjeciaExecute`, `PobieraneProduktyExecute` and `KonfigurujPriorytetyzacjeExecute`, which make Subiekt calls right after the check. `KonfigurujAkcjePoStatusieDokumentuExecute` hands `_subiekt` to its dialog instead of pre-fetching lists, so it has no such call to guard here.

Other places that reference these same permissions also need updating, probably including the permission editor, any menu visibility bindings and help or role presets. A search for the old member names across the solution should come back empty before building.

A test should cover each handler. It should assert that `Kontroluj` receives exactly the expected new member. It should also show that when the check throws, no `_subiekt` method is called and `_windowService.ShowWindow` is never reached. A separate check that all seven permissions exist and are distinct would catch an accidental mapping of two dialogs to one value.